There is no end-to-end coverage for sending an approved payroll run to the platform's payout review. A school admin should be able to request payout of an approved run and get one pending-review disbursement with a line for each staff member who has a payout account, totalling net pay. A second request for the same run should be refused as already in progress. The existing withdrawal test also needs to stay correct when the school's available balance differs from its ledger balance, because other tests in the shared app may leave funds held by pending transfers.

The wallet tests share one `WalletApp` through `IClassFixture`, so state from one test carries into the next. The withdrawal test reads the ledger balance through `app.BalanceAsync()`. After the transfer request is queued, it asserts that `availableBalanceMajor` from `wallet/balance` equals that ledger balance minus 21. That holds only while available and ledger balances start out equal. Once another test leaves a transfer pending review, money is held without being debited, and the assertion depends on test order.

The payroll test I want to write creates exactly that situation. It requests a payroll disbursement, which stays `PendingReview`, so the withdrawal test has to stop assuming the two balances match. I will read `availableBalanceMajor` once before the withdrawal and compare the queued state against that value minus 21. The later checks after Paystack reports the transfer still use the ledger `balance` minus 21 through `app.BalanceAsync()` and the debit entry, because those describe the posted ledger, not holds. I could add cleanup to cancel pending transfers instead, but measuring against the value seen just before is simpler and holds no matter what else the fixture has done.

The new test builds the smallest real payroll. First, `PaidOnlineAsync(40m)` funds the wallet. Next, one staff member is created through the multipart `staff` endpoint, using a tagged email and fresh phone numbers so reruns don't collide. A payroll profile is then saved with a 40 basic salary and a mobile money payout account. The platform posts a statutory rate table effective from 2020 with 5.5% SSNIT employee tier 1, 0% tier 2, 13% employer and a single open PAYE band at 0%. That keeps the net figure easy to check by hand: 40 minus 2.20 gives 37.80. The employer contribution should not appear in the payout total, so asserting exactly 37.80 pins that down as well. Finally, a run is created for the current UTC year and month and approved.

Then I post to `transfers/payroll-runs/{id}` and assert the result in one tuple: kind `PayrollDisbursement`, status `PendingReview` and one line. A second post for the same run must fail, and I check that its body contains "already in progress". For that second call I use the raw response rather than `Read`, because `Read` probably expects success. That tests the duplicate guard without coupling to a specific status code.

The title promises a line per staff member with a payout account, but with one staff member I only test the positive case. Whether a staff member without a payout account is skipped, or the request is refused, needs its own look before I assert it. The wallet holds 40, which covers 37.80. Whether an insufficient balance blocks the request is also left out here.

Nothing outside the test file should need to change for this. Still, the statutory rate table posted here persists in the shared fixture. If other tests post tables with overlapping effective dates, which one wins may matter, and it is worth checking how the rate lookup picks between tables.